When a player signs in and two cloud saves collide, the merge offer only compares prestige counts. If both saves have the same number of prestiges, the choice of which save to keep is not defined by any rule. We want ties on prestiges broken by total rounds played, so the player keeps the save with more progress. The boot tests should cover this rule.

The current test, MergeOfferKeepsTheSaveWithMorePrestiges, boots a returning player and logs into Facebook with 9 prestiges. It logs out, sets 2 prestiges, and signs in again. After accepting the merge offer it asserts that the Facebook account is current and that PrestigeTimes is 9. That covers only the case where prestiges differ. It never sets TotalRound, so a tie on prestiges is never tested. Whether the merge logic uses rounds as a tiebreaker probably still needs checking in the merge-offer code, and that code may need a small change if it ignores rounds today.

I'm turning the fact into a theory that sets both PrestigeTimes and TotalRound for each side and asserts both values after the merge. The first case keeps the old scenario (9 vs 2 prestiges) and gives the other save far more rounds, 50 against 5. This shows that prestige still dominates even when rounds point the other way. The other two cases tie at 3 prestiges, with the Facebook save having fewer rounds (10 vs 20) and then more (30 vs 20). The expected round total flips between them, so a merge that always picks one side fails one of them. The existing account-ID and Google Play link assertions stay the same for every case. Equal rounds on a prestige tie is left unspecified.